Opening the original-project folder picker a second time and pressing Cancel wipes the project tree, along with every file the user had ticked in it. Cancel should leave the tree and its ticks exactly as they were. Otherwise a slip of the mouse throws away the user's selection.

Today the handler for the original-project button calls fbdOriginalProjectPath.ShowDialog() and ignores its result. It then reads SelectedPath and rebuilds the tree. On Cancel, SelectedPath still holds the last folder, so the tree is rebuilt from the same place. The rebuild loses the checked state of the nodes. The fix is to return early unless the dialog gives OK. I could instead compare the new path with the old one and skip the rebuild when they match, but a real OK on the same folder probably should still refresh. I give the modified-project button the same early return so the two behave alike.

The test driver currently answers every modal dialog with Cancel and passes a folder string around. It needs to answer folder dialogs with a chosen DialogResult, defaulting to OK, and close other dialogs with Cancel. The test then ticks main.c, presses btnSelectProject with Cancel, and checks that main.c is still the only checked name.